The window-positioning code reads poorly. In SetWindowPosition, a local variable named almost the same as the _lastPointerPosition field actually holds the current cursor position. That makes it easy to confuse the fresh reading with the remembered one. GetPointerPosition also uses an opaque Win32-style name for its cursor buffer. Rename these so the code says what it holds, with no change in behaviour.

SetWindowPosition reads the cursor into a local called lastPointerPosition. It then chooses between that local and the _lastPointerPosition field based on checkCursorPosition. When the flag is set, it copies the local into the field. The two names differ only by an underscore, but they mean different things: one is the reading taken now, the other is what was stored on an earlier call. A reader checking the ternary can easily flip them. Renaming the local to pointerPosition makes the choice read as "current if checking, otherwise last." In GetPointerPosition, lpPoint is just a leftover Hungarian-style name for the Win32Point passed by ref to GetCursorPos. I'll call it cursorPosition instead.

This is a pure rename inside method bodies. The field, the method signatures, the ScreenInfo assignment and the checkCursorPosition logic stay exactly as they are. I won't touch the field's name, since other members probably use it. No other files are changing alongside this one. No new test is needed. Existing positioning tests, if there are any, should keep passing unchanged.